The test suite has the same "poll until a condition holds or time out" helper copied into several test classes, and one class repeats the loop inline. Tests that wait on the simulated master should share one helper, so the timeout and poll interval live in a single place.

Right now the glue tests for the master connection carry their own private static Until, which polls a condition every 20 ms and fails with "timed out" once 5000 ms pass. SerialTestInterfaceTests has an identical copy, and IsduTests spells out the same Stopwatch loop inline while waiting for the master to operate. The only reason this file imports System.Diagnostics and System.Threading is that helper. Three copies means a change to the timeout has to be made three times, and they can drift apart.

I am moving Until into SimulatedMasterTest as an internal static method. SerialTestInterfaceTests and the reworked IsduTests derive from SimulatedMasterTest, so they get it by inheritance. This glue test class does not derive from it, and reparenting it just for this helper would be wrong, so it takes a using static on SimulatedMasterTest instead. With the private copy deleted, the two now-unused usings go too. Behaviour must stay exactly the same: the same 5000 ms bound, the same 20 ms sleep and the same assertion message. The existing tests are what confirms nothing changed.